The panel code still looks up the session's app context and settings through `Core2.AppContext`, while the rest of the codebase is moving to `Charting.AppContext` as the single place to get the current settings. Quantity-in-lots conversions and the order entry panel should use that same context everywhere.

In this panel, two places go through `Core2.AppContext.Instance`. The first checks `GetSettings().IsQuantityInLots` to decide whether `DefaultQuantity` should be divided by the instrument's `LotSize` before it is passed to `SetQuantity`. The second passes the context into the `AdvancedOrderEntryPanel` constructor when the form has to be rebuilt. The same lookup appears in mutual closing, scalper, option trading, protective orders and order entry code, and those all move to `Charting.AppContext`. If this file kept `Core2`, it could read settings from a different context than the rest of the app. That would leave lots-versus-units handling inconsistent, or break once `Core2.AppContext` goes away.

I'll only retarget the lookup and leave the conversion logic, the `Instrument != null` guard and the form setup as they are. The file sits in `App.Panels`, where a plain `Charting` could resolve to a nested namespace. So I'll write `global::Charting.AppContext`, as the other `App.*` files do. A test should confirm that a default quantity of 1000 with lot size 100 still gives 10 when lots are off, and that it stays unchanged when lots are on.